The monthly report form has local variables with opaque names, which makes it hard to read. The column-summing loop accumulates into a variable called `wwf`. The settlement-mode result is held in `datsek`. The print loop builds its report object as `vitrap`. None of these names say what the value is, so anyone maintaining the form has to reconstruct the meaning from context. The wanted outcome is descriptive Polish names that match the rest of the codebase's vocabulary, with no change in behaviour. This is part of a wider readability cleanup across the forms.

Today, in the routine that fills the yearly total column, the form looks up `indexkolumny` by column name. For each row it walks the twelve columns before that index and adds every cell that is a `decimal` into a local called `wwf`, then writes that sum into the total column. Further down, `gridUzupelnij`-related code reads the accounting setting with a SQL query and casts the result plus one to `CutHelper.SettlementMode`. It stores this in `datsek` and branches on `miesieczne`, `kwartalne` and `obroto`. The print handler loops over `fsd.IloscKopii` copies, builds a `MonthlyPrintReport` named `vitrap` and passes it to `Report0.Drukowanie`, using its `DisplayName`.

The problem is purely naming. `wwf`, `datsek` and `vitrap` tell a reader nothing, and in the settlement branch especially you have to trace the cast to see that the value is a settlement mode. I'll call them `suma` (the running sum), `rozliczenie` (the settlement mode) and `raport` (the report being printed). These are ordinary Polish words that fit the surrounding identifiers like `zapytanie`, `nazwakol` and `nrkopii`. The companion cleanups elsewhere follow the same pattern: `RaportStart` becomes `Raport`, and `ListaId` becomes `Wiersze`, and so on.

I considered going further while I'm here. I could replace the settlement if/else-if chain with a switch, or extract the twelve-column sum into a helper. I'm holding back. The chain's branches each build different query strings with `StringTable.Get` lookups, and restructuring them risks subtle behaviour changes in code with no obvious tests. The goal is readability without altering semantics, so a rename is the proportionate step. I'm also not touching the `StringTable.Get` numeric lookups; I leave those strings as they are.

Edge cases to keep in mind: the renames must not collide with existing identifiers in the same scope. `suma` and `raport` are common words, so I should check the enclosing methods for fields or locals with those names that would be shadowed or clash. `rozliczenie` likewise. The logic stays identical. The sum still starts at zero, still skips non-decimal cells such as DBNull, and still covers the range from `indexkolumny - 12` up to but not including `indexkolumny`. The `+1` offset on the settlement cast remains untouched. Every use of the old name needs updating: the three comparisons for `datsek`, and the constructor assignment, the first `Drukowanie` argument and the `DisplayName` argument for `vitrap`. The compiler will catch any I miss.

Nothing else has to change for this file. The variables are all method-local, so no callers or other files depend on them. The other files in the same cleanup are independent renames and small simplifications. One example is returning `WriteLog`'s result directly instead of through a temporary.

For verification, the main check is that the project builds and the form behaves the same. A useful test would feed a table with twelve monthly columns, some containing DBNull, and assert that the total column equals the sum of only the decimal cells. Another would confirm that each settlement mode still selects its branch. Printing should still produce one report per copy with the same display name. In practice, a before-and-after comparison of a generated report for a known year is the most convincing pin.